The parameter of `FileIO.open` has the generic name `str`, and it is reassigned to the full path before use. A reader can't tell whether it holds a file name, a path or some content. It should get a name that says it is a file name. The method should behave exactly as before.

Today `open(string str, bool bWrite=false)` takes a name relative to persistentDataPath. It overwrites `str` with `Application.persistentDataPath + "/" + str`. It then opens a `StreamWriter` when writing, or a `StreamReader` inside a try that catches `IOException` when reading. Because the parameter is called `str`, nothing at the call site or in the body says it is a file name. The reassignment makes that worse. I'm renaming it to `strFileName`, matching the `str` prefix style already used elsewhere. I'm doing it as a pure rename rather than adding a separate local for the full path, so the body keeps its shape and the doc comment stays accurate.

Callers probably pass the argument by position. That is worth a quick search, because a named argument `str:` would break. The write-open still throws and the read-open still returns false on `IOException`. No test is needed beyond confirming that reads and writes still resolve under persistentDataPath. `CustomObject.setObject` is getting the same treatment, with its `str` becoming `strPrefab`.